The test harness for DemoKXP starts a fresh UI thread for every test, runs the main window there and tears the thread down afterwards. On Mono the X11 driver does not accept a second UI thread, so after the first test the rest of the GUI tests cannot open the main window. We need every test in the run to be able to open DemoKXP's main window, including tests that open further windows such as the configuration dialogs. Each test should still start from its own main window, and the windows a test opens should be closed when it ends.

Today the DemoHarness constructor makes a new STA thread for each instance. That thread takes the default frmDemoKXP instance, calls Application.Run on it and signals once Shown fires. The constructor waits up to 20000 ms for that signal. Dispose closes Main through OnUi, which ends Application.Run, and then joins the thread for up to 10000 ms. That gives one UI thread per test. Mono's X11 driver does not take a second one, so the per-test thread cannot stay.

I'll keep a single UI thread for the whole test process. It is created lazily under a SyncLock on the type and held in a shared field. On it I create a plain Control with a handle so that Invoke has a target. The thread then calls Application.Run() with no form, so closing a window never ends its message loop. I mark it IsBackground so it does not keep the test process alive at exit. The constructor waits for a ready event and then, through Invoke, gets the default frmDemoKXP and calls Show on it. It no longer waits on Shown, because Show runs synchronously on the UI thread. Dispose no longer joins anything, since the thread lives on.

Main.Close is no longer enough in Dispose. Nothing ends with the loop now, so any other open window stays open into the next test, for example an frmCfgFlash that a configuration test opens. I'll close every form in Application.OpenForms other than Main first, copying the list to avoid changing it while I walk it, and then close Main. I should check that OnUi still sends its work to the right thread; it probably needs to go through s_oUi or Main. Tests should open the harness several times in a row and check that each gets a working main window. They should also check that dialogs left open by one test do not carry into the next.